The product lookup in the store wrapper, which returns nothing until the store has initialised and otherwise finds the product by id, is written out separately in both the localized-price lookup and the receipt check. Consolidate it into one place so the two callers can't drift apart.

Right now GetLocalizedPrice and HasReceipt each repeat the same expression: if IsInitialized, ask m_storeController.WithID for the product, otherwise use null. Both callers then guard against null, one returning string.Empty and the other false. Nothing is broken, but the rule "no product before initialisation" lives in two copies. Any future accessor would probably copy it a third time. A change to one copy could also miss the other.

I'll pull the lookup into a small private helper and document that null means either the store isn't ready yet or the id isn't one it sells. Callers keep their own null handling, so their behaviour is unchanged. I'm not making it public or caching products, because the controller already owns that lookup. A test should pin down that both methods still give empty or false before initialisation and for an unknown id.